In GameManager, the method that runs once a control scheme is picked has a name that does not say what it does. The steering, tilt and third control buttons all call it, and comments refer to it. Readers have to open the method to learn that it starts the timer and shows gamePlaybus2. It should get a descriptive name, with behaviour left exactly as it is.

The control picker is opened from Levl2, which only sets isControls to true. In the GUI code, each of the three buttons sets controlType (1 for steer, 2 for Tilt, 0 for the third), calls SwitchControls, clears isControls, and then calls DosraFunction. That method sets isgaming to true and activates gamePlaybus2, and per the comment it also starts the timer. Its only doc comment is "Real controls functionality function", which explains nothing. The name is unclear and hides the fact that this is the point where play actually begins with the chosen controls. I'll rename it to StartWithChosenControls. That describes both when it runs and what it does, and it fits the existing comment that every choice ends in it.

This is a pure rename. I need to update the declaration, the three call sites and the two comments that mention it by name: the one above the steer button and the one in Levl2, where I'll rewrap the text. The method is private, so outside code should not reference it. Still, I should search the project for any string-based calls such as SendMessage or Invoke with "DosraFunction", because those would break silently. No behaviour changes. A quick check is that picking each of the three control types still shows gamePlaybus2 and sets isgaming.